The loyalty solution has no way to group store locations into regions. We need region management: create, edit, query, count and look regions up by location. Region codes must be unique, and a location may belong to only one region. Breaking these rules should raise clear, coded business errors.

The business rule code class holds static BusinessRuleItem entries, each with a code string and a message, for exchanges and points. It has nothing for regions. The new RegionService needs three failures. One is a duplicate code, checked on add and on modify; on modify it excludes the region's own Id. Another is a missing region on modify. The last is a location already linked to a different region. That third check runs whenever LocationIds is supplied, and a null list leaves the links alone. I am adding RegionCodeExists, RegionNotExists and LocationInOtherRegion here, not throwing ad hoc exceptions. That keeps callers matching on a stable Code, as they already do for the existing entries.

The domain service, the application service and RegionDto come with this. A test should check three things. The BusinessRulesException Code equals each of the three strings. Re-saving a region with its own code and locations does not trip the rules. Replacing a region's locations releases the old ones.